The EHPA convention import gives wrong results. The rustine that sets the `ehpad` flag and fixes the PEF supplements for type-2 establishments in `ehpa_convention_2017` never takes effect, because the table is emptied just before those updates run. The Finess check is also a problem. Errors from an earlier import stay in ERREURS. An invalid identifier that appears on several rows of `table_import` is copied into ERREURS, and logged, once per occurrence. The conventions table should keep its rows and get the corrections. ERREURS should hold only the current import's errors, with each invalid identifier recorded once.

In the routine that applies the rustine, the first statement is a `delete from ehpa_convention_2017`. The comment on it admits that the following updates then apply only to rows present at that moment, and right after a delete there are none. So the `ehpad=0` update for `id_type_etablissement=2`, and the update after it, do nothing. The fix is simply to drop that delete. Emptying the working table is the job of whoever loads it, which is probably the test setup or an earlier step. I still need to check that nothing relies on this routine to clear it.

In the Finess check, each row of `table_import` whose `ID_FOURNISSEUR` fails `Finess.VerifierFiness` triggers an `insert into ERREURS … where ID_FOURNISSEUR = …`. That single insert already copies every row with that identifier. A second occurrence of the same identifier copies them all again and writes the log entry again. I could switch to `SELECT DISTINCT` or run one set-based insert. But the per-row loop also drives the log writing, so the lightest change is to keep a `HashSet<string>` of identifiers already handled. The guard is `!VerifierFiness(id) && idVerifies.Add(id)`. Because of short-circuiting, only invalid identifiers enter the set, and only the first occurrence reaches the insert and the log. Separately, ERREURS is never cleared here, so it keeps errors from earlier imports. Clearing it at the start of the check fixes that, and the test's own `delete from ERREURS` then becomes redundant rather than required.

A test should seed `ehpa_convention_2017` with a type-2 row and a type-1 row, run the import, and check the resulting `ehpad` and `montant` values per type. It should also check that ERREURS contains only the invalid Finess once, and that the log names the faulty line. In the related paths, `ficLogEpure` and the generated CSV name look malformed. They probably need correcting alongside this so the import writes to sensible files.